The score-bar percentage lines in LevelDetailsOverlay cast both the collected count and the level total to float, which is noisy and harder to read. I want these sheep and flower percentage calculations tidied up while giving exactly the same bar values as now.

Right now sheepHitScore and flowerHitScore are computed by casting level.CollectedSheep or CollectedFlowers to float and also casting selectedLevel.sheepInLevel or flowersInLevel to float. The division is then multiplied by 100, so 3 of 7 sheep gives about 42.9. Only one operand needs to be float for C# to do floating-point division. The cast on the numerator is enough, because an integer divisor is promoted. I keep the numerator cast and drop the denominator one. That way the intent stays clear at the start of the expression, and the result is unchanged. I should still check that sheepInLevel and flowersInLevel are numeric types where this promotion holds.

The comment above these lines notes that a level with zero flowers gives NaN or infinity. This tidy-up does not change that case, because float division by zero behaves the same whichever operand carries the cast. A test should pin down the unchanged values: 3 of 7 gives about 42.9, a full collection gives 100, and zero collected gives 0.